In the quad mesh component, the check that decides whether a split piece touches a hole's central point uses a fixed 0.1 threshold. That only fits millimetre documents. In metres, 0.1 is a whole mesh cell, so a small hole wrongly drops nearby quads. Hole cutting should behave the same whatever the document's length unit.

While cutting holes, the component splits pieces around each central point. A piece whose closest point lies within 0.1 of the centre gets split again. The sub-pieces that stay at least 0.1 away are kept. That 0.1 is in document units. In a millimetre model it is a tenth of a millimetre, well below any hole radius. In a metre model it equals the 0.1 mesh size, so pieces that only lie near the hole probably get caught as "on centre" and thrown away. The fix is to express the threshold as 0.1 mm, convert it once to the current document length before the loop, and use it in both comparisons. Scaling it by the mesh size or the radius would be a different rule than the one the code clearly intends.

The test should run a metre document with a 1×2 pane, 0.1 mesh, a hole of radius 0.05 at (0.5, 1). That matches the millimetre case of r = 50. The nearest quad centres are 0.0707 away, so no face should be lost. The test pins the mesh at 231 vertices and 200 faces.